When the search column is a table-qualified SQL name (for example "alias.Column"), the list form fails. The grid names its columns without the qualifier, so the search and the Ctrl+Left / Ctrl+Right column navigation cannot find the column and probably throw. Searching and switching columns should work the same whether or not the column name carries a qualifier.

Right now `ColumnSearch` holds whatever name it was given, and it falls back to "Description" only in one branch. The Ctrl+Left and Ctrl+Right handlers then read `dataGridView1.Columns[ColumnSearch].Index`. When `ColumnSearch` is a qualified name such as "x.Description", the grid has no column with that name. The indexer probably returns null, so reading `.Index` throws before the wrap-around loop runs. The search code after the default also works against grid columns, so it needs the bare name too. Whether anything later still needs the qualified SQL form needs a look.

I'll add a small static helper that keeps only the part after the last dot, and returns the name unchanged when there is no dot. I apply it where `ColumnSearch` is settled in the search path, and again at both navigation lookups. `ColumnSearch` can be set elsewhere with a qualifier, and running the helper on a name that is already bare does no harm. Converting at each lookup is cheaper than hunting down every place that sets `ColumnSearch`. Bracketed names like "[t].[Col]" would come out as "[Col]", which this does not handle. A name ending in a dot would give an empty string.

A test should check that a qualified column name finds the right grid column and that Ctrl+Left and Ctrl+Right move between columns without throwing. It should also check that bare names behave as before.